Hero units created for the player currently have health, team and equipment but cannot be driven by the user. They do not respond to input, do not move, and do not turn to face a direction. Player heroes need to be controllable, movable and oriented like other playable units so that they can actually be played.

Inside the per-hero loop, each hero unit config is built with a visual health aspect plus the health, team and equipment aspects. It is tagged with its playFabId through BootScenes.Set and collected into configs. There is nothing that lets the user steer it, nothing that moves it, and nothing that orients it. So a spawned hero just stands still. The fix is to append UserUnitControlAspectConfig, ClassicMovableAspectConfig and FaceDirectionAspectConfig to the same aspect list using the existing Aspect<T>() helper. I could build a separate control layer outside the config, but composing behaviour through aspects is already how this code works, so I stay with it.

These aspect config types probably need to exist, or be created, with sensible defaults. That is worth a look in the other files. The order of aspects may matter if any of them depend on each other at runtime, and that needs checking too. A test should confirm that every generated hero config contains all three new aspects alongside the existing ones.